Several methods in the multiplayer social manager use local variable names that are misleading or meaningless, which makes the class hard to read and review. In the invite notification, a local called `name` actually holds the full message text, and `method` holds a message suffix. Elsewhere there are `deSerialized_1`, `deSerialized_2`, `_UserEnvelop`, an exception named `t`, a local `GameID` that looks like a field, and temporaries that only copy another value. Please clean these up so each name says what it holds. Behaviour must stay exactly the same: same requests, same messages, same callbacks.

This is a readability pass over the social manager with no behaviour change intended. The worst case is in SendInviteNotification. The local `method` holds the sentence ending (" challenged you." or " invited you to play."), and `name` holds the sender's first name joined with that ending. That value is what goes into the "Message" field of the request. Anyone reading `request.AddData("Message",name)` would think a name is being sent. I'll rename them to `messageEnding` and `message`. Both names match what goes on the wire, and the string construction stays character-for-character identical.

In the group-parsing loop, the local `GameID` is read from the JSON and compared to `GameIndexID.ToString()`. Its PascalCase name looks like a member and sits right next to `group.GameID = GameID`, which is confusing to read. I'll call it `groupGameID`. The other locals there (`GroupID`, `GroupName`, `IsAdmin`) use the same casing. I'm leaving them alone to keep this pass small. Their names at least describe their contents.

Two spots use a pointless temporary. The feed method copies `message` into `constructedMessage` and never changes it before passing it to FB.Feed. The profile callback copies `result.Text` into `json` only to deserialize it once. I'll pass the originals directly. That removes noise without changing evaluation order in any way that matters. `result.Text` is a property read, and it happens once either way.

DecodeJSonFriends deserializes a page of friends into `deSerialized_1` and pulls its "paging" dictionary into `deSerialized_2`. I'll rename these `friendsPage` and `paging`; `paging` matches the JSON key it comes from. The `temp` out variable from TryGetValue stays as is. The code reads the dictionary again by key instead of using `temp`, and changing that is out of scope. The catch in the registration method names its exception `t`, so I'll make it `e`, the usual convention. In the user-search loop, `_UserEnvelop` becomes `user`. It is a plain local, and the leading underscore and truncated type name only hurt.

The risk here is shadowing or collisions. `message` in SendInviteNotification must not clash with anything else in that method's scope. `e` must not already be in scope where the catch sits, for example as a lambda parameter. `user` and `paging` need the same check in their enclosing blocks, including lambdas. The compiler will catch any duplicate local in an enclosing scope, so a clean build is the main guard. I'll also make sure every reference is updated: the `Message` AddData call, the `group.GameID` assignment, the TryGetValue on `paging`, and `userList.Add`.

This is a pure rename and inlining, so no new tests are strictly needed. If coverage exists, a test should pin down that the invite request's Message field is still the sender's first name followed by " challenged you." or " invited you to play.", depending on invitationType. It should also pin down that only groups whose GameID matches GameIndexID are collected. Beyond that, a successful compile and a quick run of the invite, group and friends flows should confirm nothing shifted.